GeRGBA has an == operator but no matching !=, so code and tests cannot write a != b and get the expected result. Callers also need one agreed rule for turning a 0..1 float channel into a byte. Without it, pixels read back from the float-based native pixel calls can come out off by one.

GeRGBA defines operator == by comparing m_Red, m_Green, m_Blue and m_Alpha. C# requires == and != to be declared as a pair, so the missing != has to be added. The simplest correct form negates ==, so the two operators can never drift apart. The bitmap wrapper is gaining Pixel get/set, which pass float BGRA through Module1 and build a GeRGBA from floats. So I also want a shared float-to-byte helper, ToUInt8. It clamps at or below 0 to 0 and at or above 1 to 255. Everything in between is scaled by 255 and rounded to nearest with +0.5, so a value such as 0.999 does not truncate down to 254.

How the float GeRGBA constructor converts channels still needs a look, and it should probably use this helper. Tests should pin the endpoints, negative input, input above 1, and a midpoint such as 0.5 giving 128. They should also check that a set pixel reads back equal through ==, and that != is exactly the negation of ==.